The ND400 timetable editor always writes the FTP send item (115) for each timetable row. A related recorder model that reuses this editor has no such item, so writing it is wrong there. Models without FTP send should skip that item, while ND400 behaviour stays unchanged.

SetRow is a private static helper. It pushes each field of a TimeTableSetInfo into numbered items through SetIfChanged: 105 to 108 for start and end times, 112 and 113 for program and event, then 115 for FtpSend, then 116 to 118 for the alarm fields. Item 115 is written unconditionally. A subclass for a model whose timetable has no FTP send column probably has no way to suppress it, short of copying the whole method.

I'll add a protected virtual HasFtpSend property that returns true in this class, and guard only the 115 write with it. A subclass can then override it to false. SetRow has to stop being static so it can read the virtual property. Its callers are probably instance methods, but I still need to check that. The subclass that overrides the property belongs in another file.

A test should check two things. ND400 still writes 115. An override returning false skips 115, while 116 to 118 are still written.